The AOE manager's locals have names like num, num2, num3, a, b, f and value, which tell a reader nothing. That makes the receiver registration, the nearest/farthest receiver lookups and the cell walk in AddToWorld and RemoveFromWorld hard to follow and easy to misread when the area-of-effect code is changed. Give these locals descriptive names that say what each holds: a source, a receiver's index, two positions, a distance, a center cell and a radius. Range checks, sort order, cell coverage and error logging must behave exactly as they do now.

The AOE manager keeps one AoeSource per EntityController in m_Sources. Each source holds two sorted collections. receiverList is keyed by the receiver's uniqueId. receivers is keyed by a packed distance key. Registering a receiver that passes IsValidTarget measures the x/y distance from source to receiver and rejects it only if that distance is greater than max_range. It then builds the key, with the distance in thousandths shifted left 16 bits plus the uniqueId, and adds to receiverList first, then to receivers. AddToWorld and RemoveFromWorld walk a square of world cells around the source's current cell.

The logic is sound. What hurts is the naming. In the registration path the two positions are a and b, the distance is f, and the struct being filled is value. The index in UnregisterAoeReceiver is num. In the cell walks, num, num2 and num3 are the center X, center Y and radius in cells. In the receiver lookups, num is a loop counter in one method and a distance in another. The comments already explain the intent, such as "A receiver at exactly max_range is kept" and the 9x9 example for a max_range of 3.7. But readers have to map each comment back onto an opaque name, which is where mistakes creep in. So I'll rename: source, receiverIndex, receiverPos, sourcePos, distance, receiverData, centerX, centerY, radius, and i for the backward loop in GetFarthestReceiverInRange.

The code invites bigger changes that I'm choosing not to make here. AddToWorld and RemoveFromWorld compute the same cell square with identical loops, so a shared helper is tempting. The distance goes through Vector3.Distance on Vector2 values that widen with z = 0, and Vector2.Distance looks more natural. Neither change is purely cosmetic, and neither is needed to make the code readable. Keeping this to renames means a reviewer only has to check that each new name refers to the same value as the old one. Same for last_used_dist: it is a field name on ReceiverData as well as a local, so I'll leave it alone and keep it matching the struct.

I need to watch for collisions and shadowing. The cell walks already use i and j as loop variables, so centerX, centerY and radius must not clash with them, and they don't. distance appears in several methods, but each is its own scope, so reusing the name is fine and reads consistently. In GetFarthestReceiverInRange the backward loop becomes i, and nothing else in that method is called i. The ordering note in UnregisterAoeSource stays true: RemoveFromWorld must run before ReleaseSource because the pool resetter clears ec, and only the argument name changes there.

Nothing outside this class should need to change, because every rename is a method-local variable or parameter-local out variable. The public signatures of UnregisterAoeSource, UnregisterAoeReceiver and GetFarthestReceiverInRange keep their parameter names. Similar local renames are happening in other classes at the same time, but they don't touch this one.

Since behavior must be identical, tests should pin what the names now describe:
- A receiver exactly at max_range is registered, and one just beyond it is not.
- A distance of 2.5 with uniqueId 7 yields the sort key 163840007.
- The nearest and farthest lookups still skip dead receivers, skip stealthed ones when ignoreStealth is set, and return only those beyond minRange by current horizontal distance.
- A max_range of 3.7 touches a 9x9 block of cells, clipped to valid ones, in both AddToWorld and RemoveFromWorld.
- Registering the same uniqueId twice still throws from receiverList before receivers is touched.